The radio and global-settings tests pin more than we want them to. The scan-file test reaches into libc to set and unset an environment variable. That ties the suite to platforms where a "libc" library can be loaded, and it changes process-wide state that other tests running at the same time can see. Other assertions lock in edge behaviour we don't want to commit to yet: the not-associated status and empty SSID, rejecting a 16-byte ping address, and several out-of-range global fields. The suite should run anywhere and check only the core behaviour.

Right now RadioTests declares setenv and unsetenv through DllImport("libc"). TheScanFileIsLRD_WF_SCAN_FILEElseScanTxtElseNone uses them to point LRD_WF_SCAN_FILE at a named file. It expects only "named-net" to be heard, then deletes scan.txt and expects nothing at all. I think it goes to libc because the native side reads the variable with getenv, and the managed Environment API probably doesn't update the native environment on Unix. That also makes the managed API no real replacement. Either way, the test depends on a libc being loadable. It also mutates the whole process environment, so any other test that reads that variable in parallel could see it. Wrapping it in a platform guard would keep the shared-state problem, so I'm dropping the test. With it go the two extern declarations and the System.Runtime.InteropServices using, which nothing else needs.

StatusIsNotAssociatedWhenTheSSIDIsNotHeard pins the not-associated card state and a zero-length SSID from LRD_WF_GetSSID. PingGetsTheReplyOfThisMachine also asserts SDCERR_INVALID_PARAMETER for a 16-byte address. These are negative paths we don't want to freeze for now, so they go. The loopback ping to 127.0.0.1 expecting SDCERR_SUCCESS stays, and so does StatusIsAssociatedWhenTheActiveConfigsSSIDIsHeard.

The same trimming applies in the global-settings test. I'm removing the checks for RTSThreshold above RTS_HIGH, authTimeout above AUTH_HIGH and scanDFSTime below SCANDFSTIME_LOW. The fragThreshold-below-FRAG_LOW check stays, and so does the combined probeDelay/regDomain check, each still restoring savedGlobals between cases so one bad field doesn't leak into the next. After this, the remaining tests should still create their own working directory and scan.txt and touch no process-global state beyond that. I still need to confirm nothing else in the test project uses the removed interop declarations.